The paddle and puck logic carries leftover no-op code that makes it harder to read and review. There is a redundant early return right before an identical return, stray double semicolons after the turn clamps in both computer paddles' aiming, and target positions multiplied by 1.0f. Nearby draw code also has its own no-ops. The game should behave exactly the same, but the no-ops should go so that later changes to the AI and scoring are easier to follow.

In the scoring routine, oldpuckvelocity is stored from puck.Velocity.Length(). After that comes "if (scored) return scored;" and then "return scored;". Both paths return the same value, so the conditional adds nothing. In the two aiming methods for computerPaddle and computerPaddle1, the line that clamps difference to plus or minus turnSpeed ends in an empty statement, ";;". In the follow logic, TargetPosition is set to followPosition (or followPosition1) times 1.0f. That only copies the vector, because Vector3 is a value type. Each of these is a pure no-op. I will delete them rather than refactor around them. The surrounding behaviour is deliberately left alone. That includes the wrap-then-add-1.5f rotation the comment describes and the order in which the velocity is stored after a reset.

This is meant to be behaviour-neutral, so I am not touching the clamp bounds, the topPlayingArea checks, or the +1.5f offset. The same tidy-up fits the title and pause screens in other files. There, Math.Sin(...) / 1f drops its division, and the hard-coded 1280/720 wall rectangles use preferredWindowWidth and preferredWindowHeight instead. That last part only keeps the output unchanged if those fields hold 1280 and 720, which I still need to check. For testing, the checks are regressions: scoring still returns the same flag, AI paddles still clamp each call's turn difference to plus or minus turnSpeed before the +1.5f offset, and target positions equal the clamped follow positions.